Automatic dimensioning picks the wrong reference in two cases. For doors (and the categories checked with them), the reference depends on how many options are selected rather than which one, so it is often wrong. The default curtain option also points at the wrong entry. Both should follow the user's selection.

In the door branch, the code returns the first reference when nothing is selected. Otherwise it uses `referenceSelected.Count == 1` to choose between `references[0]` and `references[1]`. Count only says how many options are ticked, not which one, so a single selection of the second option still gives the first reference. I want the choice keyed on the value itself: if `referenceSelected[0]` is 1, return `references[1]`, otherwise `references[0]`. The empty-list guard runs first, so indexing `[0]` cannot fail. One case still needs a look: `references` may have only one element, and then `references[1]` would throw. The old code had the same risk.

In the second spot, the fallback runs when no selected reference has enum 7 or 8 (and whatever earlier conditions apply). It then adds the option with `ReferenceEnum == 6`. That looks like the wrong enum for the curtain option, and 7 is probably the right one. I should check what 6 and 7 mean elsewhere before changing it. Tests should cover a door with selection value 1 against another value, and the curtain fallback adding the enum-7 option.